The desktop measure-settings view model is still named and namespaced in the old style, unlike the desktop measure pages now being added. The measure settings card components should bind to the renamed desktop view model so the desktop project builds and stays consistent.

Right now MeasureSettingsCardDesktop imports VeldeLia.Desktop.ViewModels.PagesViewModels and sets its BindingContext to MeasureSettingsDesktopViewModel.Instance. The desktop view models are moving under ViewModelsDesktop.PagesViewModelsDesktop.MeasuresViewModelsDesktop, and the singleton is becoming MeasureSettingsViewModelDesktop. The new MeasureSettingsPageDesktop already binds to that name. Any card left on the old name would break the build, or would bind to a different singleton than the page it sits in.

I only swap the using directive and the BindingContext line here. The Title and IsVisibleIcon bindings still have source: this, so they don't change. The same edit has to happen in the OpenRadiation card, including its checkbox handlers that call SetOpenRadiationMeasureTime and SetOpenRadiationMeasureCount, and in the entry component that calls VerifyEntryValues. I'm not adding a compatibility alias for the old name, because the old name would then linger alongside the new one. A build plus a check that a card's BindingContext is the same instance the page uses is enough verification.